Settings are lost without warning in two cases. When another program holds the config file open for reading, loading fails and the app falls back to defaults. When the file is damaged or unparseable, the app also silently uses defaults. Either way, the next save overwrites the user's real settings. Loading should tolerate readers, record why a file could not be used, and keep the bad file somewhere later saves cannot overwrite.

`AppConfig.Load` opens the config with only `FileMode.Open`. That requests read-write access, so it fails whenever another process has the file open for reading with `FileShare.Read`. The bare `catch { }` swallows that failure and every parse error, and `Load` returns a fresh `AppConfig`. `Save` then writes over the file. The `.bak` from `Save` is probably no protection: after two saves it no longer holds the damaged content.

I open the stream with `FileAccess.Read` and `FileShare.Read`, since `Load` never writes. I keep the fallback to defaults so startup still works. In the catch I append a timestamped line with the full exception to `ConfigError.log` in `GetLogsFolder()`, then copy the file to `config.xml.corrupt` with overwrite. That copy sits outside `Save`'s rotation. Logging and copying go in their own inner try, so a failure there cannot stop `Load` from returning. The doc comment needs rewording to match.

Tests should cover two things. Loading succeeds while a read-only `FileShare.Read` handle is open. After a truncated XML load and two `Save` calls, `.corrupt` still holds the original bytes and the log contains "Erreur lecture config".